When two folders are compared recursively to find modified files and no comparison is supplied, files with the same name in different subfolders can be paired with each other. Files should be matched by their path relative to their folder, so the reported changes are correct.

GetFilesModified(pathRef, path, searchPattern, action, option, compareHandler) collects files from both trees with InnerGetFiles. It then hands everything to the overload that takes FileInfo arrays, passing compareHandler through unchanged, even when it is null. What that overload does with a null handler still needs a look. Probably it falls back to something like a name comparison, which is ambiguous once SearchOption.AllDirectories brings in subfolders. The fix should only apply when the caller passes no handler. An explicit handler must still win.

When compareHandler is null, I'll build a Dictionary from FileInfo to relative path. For each side, the relative path is FullName with CompleteDirName of its root removed. Then I'll supply a lambda that compares those strings. Keying by FileInfo instance works because the lambda only ever sees the objects from filesLoc and files. This assumes FullName always starts with CompleteDirName's result, and that the array overload never passes other FileInfo objects. I'm keeping the string comparison ordinal and case-sensitive, matching ==. A test should create two trees that have a same-named file in different subfolders and check that each file pairs only with its counterpart at the same relative path.